The manager classes carry many short XML summary comments that mostly restate the member name, or that say things about the caller the class itself cannot vouch for, such as "the server's list follows" or "new ones, or the device's copy, follow". In EventManager these sit on the timed-event and event-coin members, and similar ones appear across the other managers and GUI classes. They add noise and can mislead readers about call order and data flow. I want these thin comments dropped, with the fuller doc comments kept and runtime behaviour left exactly as it is.

EventManager holds two groups of state. The first is the timed-event list, exposed through eventList and served by ClearOnTimeEvent, GetEventInfo, GetEventInfoFromDungeonID, IsValidEventRegion and GetEventRewardType. The second is the event-coin tables in _eventCoin, with eventCoinEventTableIdx, EventCoinClear, the cache save and load through ES2, SetCurrentEventCoin, GetCoinEventInfo and GetCoinEventInfoAtCode. Almost every one of these members has a one- to three-line summary. Most of them add little beyond the signature. "The event of an id, or null" sits above a Find by idx. "The timed events held" sits above a property that returns _eventList.

Some of them also claim things this class does not control. "Forgets every timed event (the server's list follows)" and "Forgets the coin tables (new ones, or the device's copy, follow)" describe what callers do next. Nothing in EventManager enforces that. If the calling code changes, these comments go stale without anyone noticing. That, more than their brevity, is why I want them gone rather than reworded.

I considered rewriting each summary into a more precise one. The code already says what these members do in one or two readable lines: a Find with a predicate, a RemoveAll, an ES2.Save of the serialized coin data. A precise rewrite would just repeat the body. So I remove the thin summaries outright. I keep the existing fuller doc comments that stay in place, such as the one that follows eventList. The same pass goes through the other managers and GUI classes: equipment dictionary, infinity dungeon, attendance, expedition, achievement, attack teams, and the equipment set list and detail popup. That keeps the style consistent across the codebase instead of leaving EventManager as the odd one out.

There is no behaviour to get wrong here, so the edge cases are about the comments themselves. When I delete a summary block I must remove its opening tag, body and closing tag together. A stray opening tag would turn the next real doc comment into malformed XML, or attach it to the wrong member. The #region markers and blank lines between members must stay balanced so the regions still fold correctly. I also need to keep any comment that carries real information, such as the ones on the add and remove methods that I am not touching in this file.

Beyond the listed files, I should check whether the build treats missing XML documentation on public members as a warning or an error. That still needs a look in the project settings. If documentation generation is enforced, stripping these summaries could raise warnings on the public API. Any generated API docs will also lose entries for these members, which is acceptable for this internal game code but worth knowing.

There is no new logic to test, so the check is that nothing else changed. The project should compile cleanly, without new XML-doc warnings about badly formed comments. Existing behaviour should stay identical. A quick test could still pin down the semantics the old comments described, so the knowledge is not lost. GetEventInfoFromDungeonID returns null when no event matches. GetEventRewardType returns None for a null or non-running event. GetCoinEventInfo returns a running event of the requested use type or null. LoadEventCoinDataCache leaves the tables untouched when ES2 has no saved file.